When a test action run on the UI thread never returns, for example because a dialog is waiting for input, the whole test run hangs indefinitely with no message. A stuck window should instead make that test fail after a bounded wait, clearly saying the window did not answer.

Right now `Run` calls `invoker.Invoke`, which blocks the test thread until the delegate finishes on the UI thread. The delegate runs the action and records any exception in `error`. It then marks each open `DDFForm` child as unchanged and closes it. If the action blocks, for instance on a modal message box, `Invoke` never returns and the runner just hangs. `Control.Invoke` takes no timeout, so I queue the delegate with `BeginInvoke` instead and wait on a `ManualResetEvent`. The event is set at the end of the cleanup, after the children are closed. That cleanup is probably a finally, so the event is signalled whether or not the action threw.

If `WaitOne(120000)` times out, I throw a `TimeoutException` with the message "the window did not answer". A captured exception is still rethrown with `ExceptionDispatchInfo` once the wait succeeds. Reading `error` only after the wait means it sees the value the delegate wrote. A test should pin both paths: a normal action still surfaces its own exception, and an action that blocks fails with the timeout rather than hanging.